Some marshalling callbacks in the Android binding name bound types by a bare namespace path instead of a rooted one. That makes them depend on how C# resolves names inside the enclosing namespace, and it breaks the global-qualified style the rest of the binding code follows. Every type reference in these callbacks should resolve unambiguously to the intended bound type.

In the native callback n_ToBeaconString_Lcom_prisatix_android_agent_events_eventsapi_BizEventSegment_, the generic arguments to GetObject are written as Prisatix.MAUI.Binding.Android.Events.Eventsapi.EventWriter and ...BizEventSegment. There is no global:: prefix. C# looks up the leading Prisatix identifier starting from the innermost enclosing namespace and works outward. So if any enclosing namespace, using alias or nested type ever introduces a member called Prisatix, the reference silently binds to it or fails to compile. More types and namespaces are arriving in the binding, including the Com.Prisatix hierarchy and new stub classes, so I want these references to be immune to that. Elsewhere the code already uses global::Prisatix... in the same position, for example the DataAccessObject __this lookup. The DataAccessObject file's generator argument has the same bare form and gets the same fix.

I am not adding using directives or aliases, because those would add exactly the kind of scope sensitivity I want to remove. Prefixing with global:: keeps the runtime behaviour the same. Wrapping with JniHandleOwnership.DoNotTransfer and returning through JNIEnv.ToLocalJniHandle both stay as they are. Other hand-edited callbacks may have the same bare form and still need a check. The test is that the binding compiles, and that a Java call to toBeaconString still reaches EventWriter.ToBeaconString with the wrapped segment.